Splitter positions and checkbox states do not survive a restart. The ini helpers already save and restore things like ListView column widths, but a SplitContainer's splitter distance and a CheckBox's checked state reset each time. Users should find both as they left them, stored in the same ini file as the other settings.

The ini helper module already pairs Set_ini_ and Get_ini_ routines for controls, such as Get_ini_ListView_Width, which this test exercises against a temporary ini path. Following that pattern, I want Set_ini_SplitContainer and Get_ini_SplitContainer, where the getter takes a default distance (40 here) that is used when nothing is stored. I also want Set_ini_CheckBox and Get_ini_CheckBox with a default checked state. The splitter round trip should use a container of fixed size so that a distance of 70 is valid and is not clamped.

For checkboxes, the control name alone can collide across forms, so I store the value under the parent control's name as the section and the checkbox name as the key. The test checks this directly through ExcelReadOnly.mdlSystem.Get_ini_Boolean with "pnlOption"/"chkAuto". It also clears the box before reading back, so a passing restore cannot happen by chance. A checkbox with no parent probably needs a fallback section, which I still need to decide on.